When the player hits Replay from the end comic, the new run sometimes starts with the character grabbing a liana on the way back from where the previous run ended. Replay should start a clean run with no stray liana grab.

The reset code in MainCharacterController already stores the character's position in _prevPosition, so the next frame does not see a jump as real movement. The liana anchor gets no such treatment. Its previous position probably still holds the value from the end of the last run. When the character is sent back to the start, the anchor seems to sweep from that old spot to the new one, and that sweep can count as a liana catch. So I will reset _prevLianaAnchorPosition from lianaAnchor.position in the same place, right next to _prevPosition. Adding special cases to the grab detection would be more fragile, because the real problem is stale state.

The journey test J8 should cover this. Its comment needs to say that Replay starts with no liana grabbed. Its setup also needs to change to a seed and a coin count that end the run where a liana lies between that point and the start, so the bug would show. That means seed 42 with "149" coins instead of 16 with "145". I still need to check that the shop badge part of the test holds with the new coin count and the fruits this run brings.